The services tests start more player runs than the checks they make require. The music and sound test and the analytics test each launch a full game just to read a few log lines that other tests' runs already produce. The sign-in test starts a second game only to see a score reported. The map-button test also duplicates the leaderboard and achievement checks. Each player run is costly, so the suite is slower than it should be. I want each behaviour asserted once, inside a run that already exercises that path, and no coverage lost.

Right now ServicesTests has its own facts for music and sounds and for analytics. Each one starts a PlayerRun and drives it to the map, options or a scene. MusicAndSoundsFollowTheSavedSettingsAndSliders even runs twice to check that mute survives a restart. The sign-in and scores test also starts a second PlayerRun, exiting the map and completing the beach scene, to see Authenticate and ReportScore lb_beach_relaxed. Then, in another file, MapButtonsSendSocialAndAdsMessagesAndOpenTheCart clicks scores and achievements again and asserts the same social lines. The suite pays for full player launches that repeat paths other tests already drive.

The fix is to move each assertion into a run that already goes through the same steps. The options test already mutes music and sfx and reads the sliders. It can also assert "AudioSource.Play music on MusicPlayer". A later test's restart run can click music and sfx and assert the Unmute lines, which covers "a restart keeps them off until the sliders turn them on". SceneEnterTests already downloads and enters beach in relaxed mode, so it can carry the four analytics assertions. That means its Collection("content") tie to StartTests probably has to go, and that needs a look so the bundle-version bump in StartTests doesn't break the cached-version checks. The ShowLeaderBoard(leaderboard.relaxed) check becomes stricter in the services board section, and the map-button test shrinks to just the cart. I could have kept the standalone tests and only trimmed their scripts, but the cost is the number of launches, so folding the checks in is what actually helps.

The second sign-in run is the awkward one. Dropping it removes the only ReportScore assertion in this file. Before I delete it I need to confirm that a scene-completion test elsewhere already asserts ReportScore lb_beach_relaxed. If none does, the assertion should move into one that completes beach. The same goes for the RulesTests cleanup: the manifest and settings facts, and the Unlimited ItemCount equality, only go if their behaviour is covered elsewhere. I also need to check that the Scripts.IO import isn't still needed there.

There are edge cases in folding audio checks into longer runs. The expected strings are exact, with trailing "\n" or "(muted)", so surrounding log lines from other steps must not sit between them. In particular, "> click music" has to be directly followed by the Unmute line in the restart run. The restart test in the third file gains a related check: with "music":"i:0" seeded, a full data reset must drop the music key from playerprefs.json. That keeps the persistence side covered now that the dedicated test is gone.

The tests should pin down a few things. Music plays unmuted on a fresh start. The slider clicks mute, and after a restart they unmute, music on MusicPlayer and sfx on SfxPlayer. The analytics Loading, Downloading timing, Download Complete and Start Scene events fire on a beach relaxed entry. The scores button logs ShowLeaderBoard(leaderboard.relaxed) right before ShowLeaderboardUI. A release map shows no rate-me button.